Every falling trapez piece looks up the manager's CreateTrapez component several times per frame while it is unseated. With many pieces on screen this is wasted work in a hot path, and it makes the code noisy. The piece should keep a direct reference to its manager, and its falling behaviour and sounds should stay exactly as they are.

While a piece is not seated, Update calls manager.GetComponent<CreateTrapez>() up to four times per frame. One call reads oneFrameInput, which triggers reverse() and a second call that reaches pileAudioPlayer for the tilt sound. One reads fallFrom to compute the ratio rat. One reaches pileAudioPlayer to play the pile sound once, when rat passes 0.9 and pileSoundPlayed is still false. The component never changes, so looking it up every frame is pointless. I could cache the component in a private field in Start. The cleaner route is to declare manager as a CreateTrapez instead of a generic object, so each use reads the field directly and no lookup happens at all.

Changing the field's type means I need to check how manager gets assigned. If a spawner sets it to a GameObject, or if prefabs hold it as a serialized inspector reference, that wiring has to match the new type. Otherwise manager ends up null or the reference is dropped. A test should confirm that pieces still interpolate position and rotation toward seatPosition, reverse on input, and play the pile sound once.